The Home scene has a food store but no wardrobe, so there is no way to try out the unicorn's apparel. A player should be able to open a wardrobe from the bed panel, browse apparel by category, preview a piece on the unicorn, buy it when they have enough coins, and recolour it from its palette. The store should start closed and have back, colours, buy and close controls. Without this, the apparel shop flow cannot be exercised end to end: previewing, buying, recolouring, and keeping the bought choice after quitting.

The Home scene builder already lays out the tabbed panels, a sponge, and a food store. The food store opens from a sound button on the first panel and is built by `FoodStore`. That method creates a closed store object, adds its controller, fills the serialized fields through `Set`, and hooks the back button to `DisplayCategories` with a persistent listener. Nothing similar exists for apparel, even though `ApparelStoreController` and its category, list and colour components exist. So the wardrobe is not reachable from the scene, and a test pressing "Wardrobe" has nothing to find.

I'll follow the `FoodStore` pattern in a new `ApparelStore` method rather than inventing another way to build screens. It should read the same, and the controller should receive its fields the way the inspector would fill them. The button goes on `panels[2]`, next to the bed, at the same spot the food store button uses on its panel. It calls `SetActive(true)` on the returned object. The controller needs `_categories`, `_unicornStatus`, `_unicornEquipment`, `_unicornApparel`, `_buyButton` and `_purchaseButtonPrice`. The equipment comes from `unicorn.GetComponent<UnicornEquipment>()`. I still need to confirm the unicorn built earlier carries that component and that `GameAssets` exposes `UnicornApparel`. The category list is new on the assets side.

The controller has three nested holders: categories, items and colours. Each needs a scroll-like transform, a content transform and a prefab. A local `Row` helper makes a view with a child content that has a `HorizontalLayoutGroup`. A local generic `Prefab<T>` makes an image-backed prefab, adds the component with its `_image` set, and wires the button click to a method on that component. That method is `SelectCategory`, `Equip` or `SelectApparelColor`, passed as a function of the new component. This keeps the three prefabs from being written out three times. The categories holder gets `_transform` and `_content` through an object initializer, while the other two use `Set`. That difference is worth keeping in mind in case those holders' fields differ in access.

All button actions go through `AddPersistentListener`, the same as the food store's back button. Back calls `DisplayCategories`, the colours button calls `ToggleColorPalette`, and buy calls `Purchase`. This way the wiring behaves like serialized events rather than runtime closures. The close button is the exception and just deactivates the store through a lambda.

A few details matter for tests. The buy button's label child is renamed "Price" so the displayed price can be read by name. The prefab names "ApparelCategory", "Apparel" and "Swatch" give clone names that tests press by position. The buy button being gone after a purchase is probably the controller's doing, not the layout's, so I won't add anything for it here.

The tests should cover the whole flow from Home. Open the bed tab and the wardrobe, then pick a category. Previewing the wings puts them on the unicorn. Pressing buy without enough coins opens the purchase dialog. In the horns category the cheapest item comes first. Buying the spiral horn shows its price, takes the coins, and equips it. A swatch from the palette recolours the mesh and is stored as the primary colour. After quitting and restarting, the bought horn and its colour come back, but an unbought body preview does not. A single-colour apparel should refuse colours, and an owned piece should not be offered for sale again.